The Meridian bindings fail whenever a Java method takes a Throwable, such as onDirectionsRequestError. The argument is converted to a Java handle through the wrong managed type. These error callbacks should build and hand Java the same throwable object, or null when no throwable is given.

Right now onDirectionsRequestError reads the JNI handle by casting p0 to global::Java.Lang.Object. In the Xamarin/.NET Android model, Java.Lang.Throwable does not derive from Java.Lang.Object. It sits on the System.Exception side and has its own Handle. So if p0 is declared as a Throwable, as the "(Ljava/lang/Throwable;)V" signature suggests, that cast cannot be valid. I'll cast to global::Java.Lang.Throwable and read its Handle. I won't route the value through some common interface, because Throwable already exposes the handle directly. The null check still yields IntPtr.Zero, so Java still receives null. The comment after the invoke says the throwable wrapper must stay reachable until the Java call returns, and I'm not changing that part.

The same cast appears in other Throwable-taking callbacks in Search, Requests, Location, Locationsharing and Maps, in both the JniArgumentValue and the JValue forms. A constructor in Maps also casts `this` this way when checking its Handle, and I'll fix all of them together. Each of these bindings should compile. A test should pass a real Throwable and confirm Java gets the identical object. It should also pass null and confirm Java receives null rather than an exception.